The closing-balance calculation needs two rule changes, and its test must match. Stock-level rows that are not marked available should not feed the opening balance. The date passed in should act as an exclusive cutoff: the result is the balance before that day, so that day's purchases and transfers are excluded. The test for opening plus purchases plus transfers in, less transfers out, should still expect 16 under these rules.

The test ClosingBalanceIsOpeningPlusPurchasesPlusTransfersInLessOut inserts a tblStockLevel row with an opening balance of 10 and no IsAvailable value. It then posts a purchase and several stock transfers, all dated today, and calls GetItemsClosingBalance with today as the date. It expects a single row whose ClosingBalance is 16. Under the new rules, a stock-level row without IsAvailable set probably no longer counts toward the opening balance. The transactions dated today also fall on the cutoff day rather than before it. The test as written would therefore break for reasons unrelated to the arithmetic it is meant to check.

I could backdate every purchase and transfer to yesterday instead of moving the query date. Shifting the query date to today.AddDays(1) is simpler. It keeps all the setup on one date, and it states the exclusive cutoff directly: everything dated today is included because the cutoff is tomorrow. Setting IsAvailable to 1 on the stock-level insert makes the opening balance count under the availability filter. I still need to confirm what the procedure does when IsAvailable is NULL and whether it compares dates or datetimes. The insert passes plain Date.Today, so a midnight timestamp and a next-day cutoff should behave the same either way.

The expected value stays 16, so the test still pins the opening-plus-in-minus-out sum. Useful further cases are a row marked unavailable being ignored, and a transaction dated exactly on the cutoff day being left out. Any other callers of GetItemsClosingBalance that relied on the old inclusive date probably need a look as well.